The group-detail form for BULK SMS doesn't behave like the app's other data-entry screens. Tabbing through its text boxes, buttons, combo boxes, radio buttons and check boxes gives no focus highlighting, and none of the shared key handling (key presses in text boxes, key-down in combo boxes) applies. The form should get the same shared focus and keyboard behaviour for all its input controls, including those nested inside containers.

The form's visible setup calls Message("Welcome to BULK SMS") and then ClearForm, which runs TextClear(Me) and seeds txtGroupID from RtnMaxID("GroupDetail", "Groupid"). Nothing in what I'm looking at attaches the shared handlers in EventHand, so the inputs keep default WinForms behaviour. I'll add a SetEventHandler(obj As Control) method. It walks obj.Controls and wires handlers by type. TextBox gets GotFocus, LostFocus and KeyPress. Button gets GotFocus and LostFocus. ComboBox gets GotFocus, LostFocus and KeyDown. RadioButton and CheckBox share the RadioButton focus handlers. It then recurses into every child, so group boxes and panels are covered too. Because recursion also reaches containers that match none of the types, nested controls aren't missed.

The existing EventHand routines probably already serve other forms, so reusing them is better than writing handlers per control. They need a look to confirm their signatures fit AddressOf for these events. The method must be called once from the form's load or constructor, probably as SetEventHandler(Me), and never from ClearForm. AddHandler doesn't dedupe, so calling it twice fires every handler twice. A test should check that a nested textbox gets the focus styling and that one focus change triggers the handler exactly once.